The gauge resources code carries explicit casts that do nothing. In this file, each result of Geometry.PercentOfBounds is cast to RectangleF even though it is assigned to a RectangleF. They add noise, draw analyzer warnings, and make readers wonder whether a narrowing conversion is happening. The redundant casts should be removed with no change in behaviour, so that the path-building code reads plainly.

The method that builds the ring or arc path computes outerBounds, and innerBounds on both the full-ring branch and the sweep branch. In all three places it applies a (RectangleF) cast to the result of Geometry.PercentOfBounds. The cast only makes sense if PercentOfBounds returns RectangleF, and I should confirm that before relying on it. If the method returned a Rectangle or some other type, dropping the cast could change what the code means or stop it compiling. If the return type is RectangleF, the cast is an identity conversion, and removing it changes nothing about how the bounds are computed. The Math.Abs call on InnerExtent and the negative-extent handling stay as they are.

I am doing the same cleanup elsewhere in the gauge code. That means dropping the Matrix cast on matrix.Clone(), the float casts on size.Width and size.Height when centring a label, and the (float)0 for slope. For those I still need to check that the operands really are floats, so that integer division or overload choice does not shift. For this file, a simple test is enough: draw a ring with a positive and a negative InnerExtent and a partial sweep, and check that the bounds and path are unchanged.